In the motion task tables assistant, the Apply and Cancel buttons only finish the current edit and leave the window open. Apply should write the steps to the table and close, but only when they are valid. Cancel should close and offer to save unsaved steps.

Today OnApplyButtonClick and OnCancelButtonClick both call EndEdit and do nothing else. The assistant window stays open either way, and Apply never writes the edited steps back. The DataContext is probably a MotionTaskTablesAssistantViewModel that has a SaveCurrentViewModel returning whether the save succeeded. I'll have Apply close _owner only when that call returns true. That way invalid steps keep the assistant open on them instead of being dropped or written broken. If the DataContext isn't that view model, I'll just close.

For Cancel I'll close the owner directly. I expect the owner's closing path to ask whether to save pending steps, which I still need to confirm. That way the prompt lives in one place and isn't duplicated here.

A test should pin down that the view model writes steps to the table only when they are valid. That means checking a valid step against a configured PTO, an invalid one against the same PTO, and that adding and removing steps works. The existing mapping tests still set the MotionStep property Type, which is now renamed Step, so they need updating to match.